GetParentBrandCode resolves a brand code to the top of its parent hierarchy. It tracks the brands it has already visited in a static list that every caller shares. When two threads call it at the same time, one walk can add to or clear the other's visited list. That gives wrong parent codes, cycle detection that fails, or errors from changing the list while it is in use. Concurrent calls should each get the same answer they would get if run alone. The method's signature and its resolution rules should stay as they are today.

Today the method filters allBrandsWithChains for every brand whose chain list contains brandCode, ignoring case. If none match, it clears checkedBrandCodes and returns the code. Otherwise it takes the parent with the most chains, and on a tie it takes whichever comes first in dictionary order. If that parent is already in checkedBrandCodes, it clears the list and returns the parent. If not, it adds the current code and recurses on the parent. The comment already admits the problem: the visited list is static and unsynchronised, so concurrent calls share and clear each other's state. A thread that finishes clears the list in the middle of another thread's walk, and that thread can then fail to notice a cycle. Two threads adding at once can also corrupt the list.

The least invasive fix is to wrap the whole body in a lock on checkedBrandCodes. The recursion then runs while the lock is held. C# Monitor locks are re-entrant, so the recursive call takes the same lock again without deadlocking, and one walk owns the list from its first call until the clear at its end. I am not reworking the method to pass a local visited set through the recursion. That would be cleaner, but it changes the public signature or adds an overload. Keeping the static field and locking it leaves every caller alone.

Every exit path clears the list before it returns, so a walk that ends normally leaves the list empty for the next thread. One edge case remains. If an exception escapes mid-walk, the lock is released but the list is not cleared, and stale entries carry into the next call. This change does not alter that, because the list was never cleared on that path. The lock serialises all callers, which is probably fine since a walk is short, but it is worth checking how hot this path is. I also need to confirm that nothing else in the class reads or writes checkedBrandCodes without taking the same lock.

A test should run many parallel calls over a dictionary that has chains and a cycle. Each result should equal the result from the same call run on one thread. After all calls finish, checkedBrandCodes should be empty.